The test that checks `GetListByWhere` on the member product order service passes a bare `1` as the operation-type filter. Nobody reading the test can tell which operation that number means. It should state the intended member operation type by name, so the test documents itself and stays correct if the numbering is reviewed.

Today the test calls `GetListByWhere` with `ECProductOrderInfo.OperationType.Normal`, a run of string filters, and then the literal `1` in the position that appears to filter on the member's operation type. It expects exactly one row, with ECName "甲公司". The literal hides intent. The enum earlier in the same call is named, so a magic number there reads like an oversight. The member order model has its own `MemberProductOrderInfo.OperationType` enum, and `OpenNormal` is the value the test means. The parameter is probably an `int?`, because other calls pass null there. So I cast the enum member to `int` rather than change the service signature, which would ripple into callers.

The cast only keeps the assertions valid if `OpenNormal` is numerically 1. I need to confirm that in the enum definition before relying on it. The test should keep asserting the single matching row and the two zero-row cases unchanged. The private field renames in the dispatch entities are separate cleanup and do not affect this test.